A dialog file in the PhoneBrowseUI.View.Dialog namespace imports many namespaces it no longer uses: view models, data types, log panel views and the CalrivioPodLib model. These stale imports hide what the dialog really depends on and make the ongoing view-model cleanup harder. Only the imports it actually needs should remain.

Right now this code-behind file imports PhoneBrowseUI.Datatypes, the SettingVM, DataBackupControlVM, ContactSetVM and LogPanelVM view-model namespaces, PhoneBrowseUI.View.LogPanelControls and CalrivioPodLib.Model. Dialog logic is moving into separate view models such as SingleBarProgressViewModel and FolderEditViewModel, and shared helpers into CommonTool, so these imports probably no longer have any users in this file. I want to drop them and keep System.Windows.Controls, System.Windows.Input, System.Windows.Media, System.Windows.Threading, System.Windows.Media.Animation, PhoneBrowseUI.Utilities and ToolsHelper.SysLog.

I am only removing using directives, not adding aliases or fully qualified names, because that keeps the file short and a compile error will show whether anything still needs them. Before I settle this, I still need to confirm that no type in the file, for example a model type from CalrivioPodLib.Model or a log-panel control, resolves only through one of the dropped namespaces, and that any extension methods it uses still come from a namespace that stays. No test is needed for this. The proof is that the project builds with no new errors and the dialog behaves as it did before.